In the "more sort options" form, ticking "sort automatically" or picking a different "sort by" choice does not reach the view model until the control validates, usually when focus leaves it. Until then the description and the enabled state of related controls are stale. These two settings should update the model immediately whenever the user changes them.

Right now `SetBindings` wires `chkSortAutomatically` and `rgrpSortBy` to `SortAutomatically` and `SortByGrandTotal` through their `EditValue`, using `DataSourceUpdateMode.OnValidation`. The comment above those bindings says it plainly: a changed value that has not validated yet is invisible to the model. The model probably derives `SortByEnabled`, `SortByValuesEnabled` and `DescriptionSortOptions` from these two inputs, so the dependent controls lag behind until focus moves away. My fix is to switch only these two `EditValue` bindings to `OnPropertyChanged`, the mode the form-title binding already uses, and to rewrite the comment to match.

I could instead force validation from the controls' change events, but that duplicates what the binding mode already provides. The `Enabled` and `Text` bindings stay on `OnValidation`. They are one-way displays of model state, so the update mode barely matters for them. One thing still needs a look: whether the editors raise an `EditValueChanged` notification the binding can use, so that pushes really happen on each click. A test should toggle the checkbox and the radio group without moving focus, then assert that the model properties and the dependent enabled state and description update immediately.